In the save path that merges hidden test items back from the existing file, the locals `s` and `r` are single letters. They are hard to follow next to the comments about reading and merging. Give them descriptive names so the merge logic reads clearly, with no change in behavior.

When the package has hidden test items and no edited ones, the save path opens the file at `filename` with a FileStream. It wraps that stream in an XmlReader whose XmlResolver is null and deserializes a Package through an XmlSerializer. Those two objects are named `s` and `r`. In a block that already explains why `filename` is read before `saveAsFileName` replaces it, the one-letter names make the reader stop and look up what each one is. I'm renaming them to `serializer` and `stream`. I'm leaving `XReader` as it is, since its name already says what it is and changing its casing goes beyond this cleanup.

This is a rename only. The FileMode.Open, the null resolver, the using scopes and the Deserialize call all stay the same. Both names are local to this block, so nothing outside it needs to change. A test isn't really called for. Any existing save-merge test should still pass unchanged, and a successful compile confirms every use was updated.